The discovery service's "you may also like" fetch method is named as if it had to do with YAML, but it actually hits the rec/ymal endpoint. This misleads anyone reading the asset detail code. The method name should match what it returns, and every caller should keep working.

In the asset detail loader, when a program id is present, I call `_discoveryService.FetchYamlAssets(asset.ProgramId)` to fill `ymal`. The local variable and the endpoint ("rec/ymal") both say YMAL, meaning "you may also like". The method name says YAML, which reads like a file format. It is a typo that has spread through the interface declaration, the implementation and this call site. I rename it to `FetchYmalAssets` in all three places at once so the build stays green. I keep the `isBlocked = true` default and the parameter list unchanged.

I'm choosing a straight rename over adding an alias or an obsolete shim. This is an internal service interface, so a second name would only keep the confusion alive. I still need to search the project for any other callers or mocks of the old name, probably in tests. I'm also using the pass to rename a few nearby unclear locals. No behaviour changes, so existing tests on the detail screen should pass as they are once their references are updated.